The backup move of processed instrument files breaks when the service runs on a non-Windows host. The backup path is built with a hard-coded backslash, so files land under an odd literal name. Backups should go into the Data_Path_BK folder on every platform.

In MINICAP_Filemove, a processed file goes to the backup folder. The target is built as Util.getApp("Data_Path_BK") plus a backslash plus objFI.Name. Any existing file with that name is deleted first. The same concatenation is used in the catch block, where a failed file is moved without that delete. On Linux or macOS a backslash is an ordinary filename character, not a separator. So the file is created beside the folder with a name like "BK\file.txt", not inside it. Every other instrument reader (Responce5HResult, BIOSYSTEM_A15, chem_kc, readxml, Autoview_Ultra_Max, and others) repeats the pattern. They need the same fix so the behaviour stays consistent. Some use the @"\" verbatim form, which has the same problem.

Path.Combine would be the more idiomatic choice. But the smallest uniform change is to replace the separator with a forward slash. Windows accepts "/" as a separator, so existing deployments keep working, and the edit matches across all readers. One edge case: a configured Data_Path_BK that already ends in a separator gives a doubled slash. That is probably tolerated, but it is worth a look. A test should confirm that after processing, the file exists at Data_Path_BK/objFI.Name on both platforms, for both the success path and the catch-block move.